In the job tests, two helpers each build their own fake campaign answer for "GetCampaignState": one for a brand-new player at act "1" and one for a player with an active quest at act "3". Both build the act, its descriptor with the tutorial turned on, the chapter and the campaign in the same way, with the same lines copied in both places. Any future change to how the fake campaign is shaped would have to be made twice. I want that setup kept in one place, and the tests must behave exactly as they do now.

Right now `NewPlayer` resets tutorial progress to 0 through `JobClient.WithFullState`. It then builds a plain `CampaignActState` with id "1", a descriptor whose `ActId` matches and whose `TutorialEnabled` is true, and wraps it in a `ChapterState` and a `CampaignState` registered under "GetCampaignState". The quest helper repeats the same construction with id "3". Partway through it sets the act status to `CI_Started` and adds the quest to `ActiveQuests`, and after the descriptor is built it adds building place 26 to it.

I'll move the shared part into one private static helper that takes the server and the act id, registers the campaign, and returns the act. The quest helper then mutates the returned act after it is registered. That works because the campaign holds a reference to that same act object, so the later status, quest and building-place changes still show up in the answer, as long as the answer is stored by reference and not copied. That is probably the case, since the quest helper already set the answer last using the same act. I'm keeping the id as a string parameter instead of building a `CampaignActId` outside the helper, so callers stay short. No test should change result: the new-player tests should still see act "1" with the tutorial on, and the quest tests should still see act "3" started, with its quest and building place 26.